The partitioner's overlap check is only tested in English, for an overlap that is too wide. Nothing pins the German wording, and nothing covers an overlap that is too tall. A translation slip or a one-sided bound check could go unnoticed, so both gaps need covering.

The test already calls `partitioner.Change(new Size(10, 6), new Size(4, 4), new Size(4, 1))` and expects an `ArgumentException` saying "The overlap must be smaller than the tile size." That only triggers the width side of the check, and only under the default language. I want one more case that swaps the overlap to `new Size(1, 4)`, so that the height bound is exercised as well. I'll run that case with `Accessory.Language` set to `SharpAccessory.Globalization.Language.German`, so the same assertion also checks the localized text: "Die Überlappung muss kleiner als die Kachelgröße sein."

Because `Accessory.Language` is probably process-wide state, it has to go back to English in a `finally` block. Otherwise a failed assertion would leave later tests reading German messages. Putting both concerns into one call keeps the test short. The German string has to match the resource exactly, umlauts included. Whether the source file's encoding keeps those umlauts intact probably still needs a look.